Slot items in an assignment are applied in a single pass, in dictionary order, so the result depends on that order. An item whose gate is opened by another slot that comes later in the iteration is never collected, which gives false failures. Placement checks should settle to the same result whatever the order. The room-reachability walk should also not fail when a room's neighbour list contains a null entry.

Right now, after applying grants, the loop over `assignment` visits each slot once. It skips a slot if `IsSlotReachable` fails or if its `AccessGate` is not `GateEvaluator.Satisfied` by the state built so far. Slot B's item can satisfy slot A's gate, but if A is visited first, A's item is never applied. That makes the outcome depend on dictionary order, which is fragile and not meaningful. I'll use a fixpoint instead: repeat passes until one applies nothing, and track applied slots in a `HashSet<ItemSlot>` so no item is applied twice. Sorting the slots up front wouldn't work, because the dependency order is only known through the gates. The passes always end, because each pass either adds a slot or stops. The cost in the worst case is quadratic in the number of slots, which should be fine at this size. The later report of slots whose gate still fails then reflects a true fixpoint.

Separately, in the frontier expansion, `roomReachable.Add(n)` can get a null neighbour. I'll skip nulls there rather than let a bad graph entry break the analysis. Whether the graph can actually produce nulls still needs a look. A test should set up two slots where the first one iterated needs an item held by a later one, and assert that both are applied.